Logging in can fail or crash when the app has no company configuration loaded. This happens when it starts without an app key, when loading the configuration failed, or after a log out. In those cases the login needs configuration data that was never loaded. When login fails, startup still goes on to show the fabrication configuration panel with no user. The error dialogs in the login and logout paths also have their text and caption the wrong way round, so the short message shows as the body and the full explanation is squeezed into the title bar. Login should work from these states, the panel should appear only for a logged-in user, and the error dialogs should read correctly.

At startup the window calls LogIn(false) and then always takes ViewModel.FabricationConfigurationPanel, sets it as content and calls RegisterSharedData with User. If the login failed, LogIn's catch has already called LogOut, so User is probably null at that point, and the panel gets shared data for a user that does not exist. Guarding that block on User != null fixes it without changing the LogIn signature. Checking a return value would also work, but User is already the state the rest of the window relies on.

The root problem is in LogIn itself. GetUser needs the configuration data, and that data is tied to ViewModel.CompanyId. Three paths leave CompanyId null: a start with no app key, a failed configuration load, and LogOut. In each case GetUser runs with nothing loaded. GetUser returns null on failure, and the dereference after it throws into the catch, which then logs the user out again. So I load the configuration data when CompanyId is null, just before calling GetUser. I call the existing LoadLightningConfigurationDataAsync only when CompanyId is null instead of reloading every time, so a normal login that already has a company skips the extra work. I still need to check that LoadLightningConfigurationDataAsync really sets CompanyId and doesn't fail silently. If it leaves CompanyId null, GetUser still ends up in the catch, which at least fails in a predictable way.

The two MessageBox.Show calls in the LogIn and LogOut catch blocks pass e.Message as the body and the long explanation as the caption, which is backwards. I swap the arguments so the full text, including "You will now be logged out.", is the body and e.Message is the title. Tests should cover these cases: a login after LogOut, where CompanyId is null, loads the configuration before GetUser is called; a login with CompanyId already set does not reload it; and a failed login at startup never calls RegisterSharedData or replaces the content with the panel.